The signature validation code no longer compiles against the updated BouncyCastle API. Timestamp handling and the text report still use accessor methods that the library no longer offers in that form: reading a timestamp token's certificates, its serial number, and a certificate's current validity, issuer and subject. The timestamp-to-signer matching and the human-readable report need to work against the current API with unchanged behaviour. Same timestamp certificates collected, same serial-number comparison, same report text. Nothing the user sees should change apart from the project building again.

When this class gathers timestamp information, it collects every certificate from the timestamp token by calling GetCertificates().GetMatches(null) and wraps each one in the DorsaRio.X509Certificate type. When it matches a timestamp against the signer references, it compares the reference's string form with GetTimeStampInfo().GetSerialNumber().ToString() on the token. The report builder calls IsValidCurrently(), GetIssuerDN() and GetSubjectDN() on each certificate record. It uses them for the main signing certificate, every countersignature's signing certificate and certificates, and the top-level Certificates list, and uses only GetSubjectDN() for each timestamp signer. These getter-style calls no longer match the library surface the project now builds against, which probably exposes them as properties and as an enumerating store query.

This is mechanical migration, not a behaviour change. Sibling classes in the same namespace are moving the same way. They use GetCertificates().EnumerateMatches(null) on timestamp tokens and GetEncoded() for the token bytes. They read the serial number through a property chain. They use IsValidNow, SubjectDN and IssuerDN in their report output, and GetExtendedKeyUsage() with KeyPurposeID.id_kp_timeStamping. I want this file to use the same names so the codebase is consistent and a single API version is in play. Local wrapper helpers that keep the old method names would be another option, but they would add a layer that only hides the library's own names. No other file takes that approach, so I am not adding one.

For the certificate store, I use EnumerateMatches(null) and keep materialising the result with ToList() before mapping to DorsaRio.X509Certificate. The enumeration is probably lazy, so materialising keeps the old snapshot semantics. A null selector should still mean "all certificates", as it did with GetMatches. For the serial number, I read TimeStampInfo.SerialNumber on the token and keep calling ToString(), so the comparison with GetSignerReference().ToString() is the same decimal text comparison as before. The BigInteger.Parse of the reference string that follows it is untouched.

In the report, IsValidNow, IssuerDN and SubjectDN go straight into interpolated strings, just like the old method results did. The report text depends on their string form. IsValidNow is probably still a bool and formats the same way. IssuerDN and SubjectDN probably still return the library's X509Name, whose ToString should match what the old getters printed. The timestamp-signer branch still calls ToString() on SubjectDN explicitly and still falls back to LookupTable.GetNoSignerText() when Signer is null. That null check keeps the report from failing on unsigned timestamps. Each field keeps its position, so issuer stays after string 870 and subject after string 871. Another report class in this set prints subject before issuer, but I am not changing this file's order.

Other places probably still need a look. Any remaining calls to the old getters elsewhere in this file need checking, as does the FindFirstMatch and GetGenerationTime helpers that these paths rely on. I also need to check that the DorsaRio.X509Certificate constructor still accepts whatever type EnumerateMatches yields. Files not touched here may call the same old accessors and would fail the build the same way.

Tests should pin down behaviour that the rename could quietly change. Given a timestamp token with several embedded certificates, the collected list should hold all of them. A signer reference whose string equals the token's serial number should set SameDigest and SerialNumber, and a non-matching one should leave them alone. The generated report for a fixed set of certificates should be byte-identical to its output before the migration, apart from the DateTime.Now parts. That includes the validity flag, issuer and subject lines, and the no-signer text for a timestamp without a signer.